The store manager has the mobile backend address written into it twice, once for the mobile service client and once for the real-time connection, so the app cannot be pointed at another backend without editing it. It should read one address that callers can set before initialization, and it should sit in the app's own data-stores namespace beside its interface.

Today InitializeAsync builds the MobileServiceClient from a literal URL, and the real-time path creates the SignalR Connection from a second literal that is that URL with "/rtc" appended. Since these are separate strings, they can drift apart. I'll add a public static settable BackendUrl whose default is today's address and use it in both places. Because the default ends in a slash, BackendUrl + "/rtc" yields exactly the same real-time address as now, so current behaviour is unchanged. I'm keeping it static rather than a constructor argument because Instance creates the singleton lazily with no way to pass settings. The caveat is timing: the client is built during initialization, and the connection is built only while signalr is null, so the value has to be set before either is first created. Later changes won't apply.

The IStoreManager interface and the store interfaces now live in ZALVINIA.DataStores, so StoreManager moves there too. I'll keep a using for DataStores because the concrete stores probably still live in that namespace, though that still needs a look. Callers that reference StoreManager by its old namespace will need their usings updated. A test should check that the default produces the same two addresses as today, and that a value set before initialization reaches both the client and the connection.